The mate-naming code in MateNames is hard to read because several of its locals and one tuple field have cryptic names. The exit list stores its covering attackers in a field called `ben`. The name classifier uses `cC`, `rC` and `nC` for the checking cannons, rooks and knights, and `fort` for the attacking pieces on the defender's half. Anyone reviewing or extending the ordered chain of pattern tests has to decode these first. The names should say what each one holds, and every named pattern must come out exactly as it does now.

The classifier works through a fixed sequence of tests, and the first match wins. It reads two kinds of data. One is `_exits`, a list of tuples of square, an `own` flag, and a list of attacking squares that cover that exit. The other is a set of filtered lists built at the top of the method. The tuple field is called `ben`, even though the summary comment already has to explain that it means the attacker squares. The filtered lists for checking pieces are `cC`, `rC` and `nC`. They sit right next to `cannons`, `rooks`, `knights` and `pawns`, which are the full attacker lists, so a reader has to keep remembering which lists are "all attackers" and which are "only the checkers". Mixing the two would quietly change which pattern wins, for example in the 夹车炮 test, which asks whether the screen is a checking rook and not any rook.

This is a pure naming problem, so I'll rename and leave the logic alone. The tuple field becomes `attackers`, which matches what `Att` returns. The checking subsets become `cannonCheckers`, `rookCheckers` and `knightCheckers`, so the word "Checkers" marks them apart from the plain plurals. `fort` is the list of attacking rooks, cannons and knights with `Row(s) <= 4`. Since `Row` is measured from the defender's side, that is the defender's half, so `onDefenderHalf` describes the filter better than a metaphor does. I'll reword the `_exits` summary to describe `attackers` directly, not to gloss an opaque name.

I considered other approaches. One was turning the tuple into a small record type. Another was pulling the checker lists into fields next to `_checkers`. Either would spread the change past naming, and the record would also change how `_exits` is built. A named tuple field costs nothing, and the shape stays the same everywhere. Keeping the subsets local also keeps them next to the tests that use them.

I need to find every use so none is missed. `ben` appears in `Controls`, in the 三车闹士 and 白脸将 tests (both of which index `[0]` after a `Count == 1` check), and in the 闷宫杀 test. It probably also appears wherever `_exits` is filled, and that code still needs a look. Because tuple element names are only compile-time, any leftover `e.ben` will fail to build, so the compiler will catch omissions. `cC` is used in the 重炮, 天地炮, 马后炮, 夹车炮, 闷宫杀 and 双杯献酒 tests. `rC` is used in 夹车炮, 海底捞月 and 双车错. `nC` is used in 双马饮泉, including the `nC[0]` exclusion, which stays guarded by `Count > 0`, and in the knight loop. `fort` is used only in the 三子归边 test.

Edge cases carry over unchanged. Examples are the empty `others` case in 闷宫杀, where `All` is vacuously true, and the fact that 双马饮泉 excludes only the first checking knight. I'll leave the behaviour and the comments describing them as they are, apart from the renamed identifiers.

For tests, the existing named-mate cases should pass unchanged. If coverage is thin, I'd add one position per pattern that depends on the renamed lists. 夹车炮 and 海底捞月 use the checking subsets. 白脸将 or 三车闹士 covers the single king attacker. 三子归边 covers the half-board count. Those pin down that each name still fires, and that the first-match ordering is intact.